In the manifest-parsing constructor, the parsed XML document is held in a local variable named `mDocument`. The `m` prefix usually marks an instance field, so readers may think the constructor keeps the document on the object when it does not. I want this local to have a plain name that follows normal C# local naming. Behaviour must stay exactly the same: every parsed property must come out as it does now. The aim is only to make this long constructor easier to read correctly.

The constructor wraps the incoming stream in an `AndroidXmlReader`, moves to the content, loads it into an `XDocument` and then reads everything from it. That covers version name and code, application label, description, name, icon and logo, the meta-data dictionary, the package, launcher activities and aliases, instrumentation nodes, uses-permission entries and the uses-sdk element. The document lives in a local called `mDocument`, and that local is referenced roughly a dozen times across the method.

The only problem is the name. In the usual convention an `m` prefix means a member field. A reader scanning this method could easily think the parsed document is stored on the instance, and might go looking for other uses of it or assume it stays alive after construction. It is neither, because it is only a local inside the constructor. Renaming it to `document` makes it clear that it is just the loaded XML for the duration of parsing.

I am choosing a straight rename over the alternatives the code suggests. One option is to turn it into a real field to match the name. That would keep the whole parsed tree alive for the object's lifetime for no benefit, since nothing after the constructor needs it. Another option, which the repetition invites, is to pull `document.Element("manifest")` and its `application` child into their own locals. That is a reasonable later cleanup, but it changes the shape of many statements. It also interacts with the existing comments about where null dereferences happen, so I would rather do it separately and keep this change a pure rename that is easy to review.

The main risk is shadowing. In C# a local is allowed to share a name with a field. If the class already has a field or property called `document` that is used unqualified later in this constructor, renaming would silently redirect those uses to the local. I need to check the rest of the class for any member named `document`, and also confirm there is no parameter with that name. Any such parameter would be a compile error rather than a silent change. Every occurrence must be updated, including the one passed into `GetLauncherActivity` for both the activity and activity-alias calls and the one used for uses-sdk. A missed occurrence would simply fail to compile, which is a useful safety net.

Nothing else needs to change. The name is local to this method, and no other file is touched. The explanatory comments about `Element("manifest")` being dereferenced without a check and about `Package` needing to be set before `ExpandName` do not mention the variable name, so they stay accurate. Handling a missing `<manifest>` or `<application>` element more gracefully is a separate concern and is not part of this rename.

For testing, this should be provably behaviour-neutral. Whatever tests already parse sample manifests should pass unchanged. If coverage is thin, a useful test would load a representative manifest and assert on `Package`, `VersionCode`, `VersionName`, the label, the metadata entries, the launcher activities, instrumentation and uses-permissions. That pins the observable output of the constructor, and any later refactor of this method can be checked against the same expectations.